The collection page no longer compiles against the current UI and meta libraries. Several shared APIs have been renamed: node side and justification values, node-stack layout modes, the debug logging helper, the utility-extensions namespace, and the flow-progress value for the reward-card flow. The page still uses the old names. Other pages are moving to the new names at the same time, and this one needs to follow so the project builds again. Behaviour must not change: the title stays left-aligned, button text stays right-aligned and vertically centred, the card slot stack lays out the same way, and the reward-card flow completes as before.

The collection page still uses enum members and helpers that the shared framework has renamed. The title label sets `JustificationX` to `FNode.Sides.Low`. The direct-buy button calls `JustifyText(FNode.Sides.High, FNode.Sides.Middle)` in each of its three text states. The card slot stack is built with `FNodeStack.Modes.LeftToRight`. The two failure paths in the reward-card collect handler log through `FDebug.LogError`. The tutorial completion check and call use `FlowProgress.RewardCardFlow_StartStarterDeckOptions`. There is also a `using FUtilityExtensions;` directive. The other pages moving alongside this one show the new naming: `Sides.CenterX`, `VertSide.CenterY`, `FNodeStack.Modes.Horizontal`, and compass-style docks replaced by `Bottom`, `TopLeft` and `TopRight`. This page has to match.

The mapping is mostly direct. `Low` on the X axis becomes `Left`. `High` becomes `Right`, and `Middle` on the vertical axis becomes `CenterY`. For the stack I'm using `FNodeStack.Modes.Right`. I still need to check in the enum that this gives the same left-to-right ordering and not something like right-alignment, because if it doesn't, the slots will reorder without any warning. The rewards page uses `Modes.Horizontal` for a row, so I want to confirm how that differs from `Right` before I settle on it.

For logging, Unity's `Debug.LogError` is already reachable through `using UnityEngine;`, and these two messages don't need anything the project wrapper added. Switching to it means this page no longer depends on `FDebug`. The message text stays the same. I'm dropping the `FUtilityExtensions` import on the expectation that nothing in this file still uses its extension methods. The compiler will confirm that, and if something does, I'll pull in whatever replaced it.

The flow-progress rename needs the most care. `RewardCardFlow_StartStarterDeckOptions` becomes `RewardCardFlow` in both the `IsFlowProgressComplete` guard and `CallCompleteForcedFlowProgress`. These two places must use the same value, otherwise the guard checks one flag and completes a different one, and the flow either runs again or never finishes. The surrounding guard stays as it is, and so does the `PageBlade` reset sequence. Someone should also check that `RewardCardFlow` is the same underlying value that existing player progress is stored under. If stored progress uses a different value, players who already finished the step could see it again.

There is also a purely cosmetic rename in the gold-skin lookup: the loop variable `entry` becomes `option`. The logic is unchanged. It skips null values, matches the option name "GoldSkin", takes the first match's key and breaks.

For verification, the main thing is that the project compiles. Beyond that, a quick manual or UI check should confirm:
- the collection title is still left-justified
- the buy, collect and crafting-in-progress button labels are right-aligned and vertically centred
- the card slots keep their order and spacing of 4
- finishing the reward-card tutorial marks the flow complete exactly once and doesn't trigger it again on the next visit.